When Send is pressed, all earlier saved fault reports are discarded once their sends finish, even if some failed. A failed report is then lost for good. Reports that were not sent should be kept so the next Send tries them again.

Right now the send handler starts the current report's Send and then awaits Task.WhenAll over every report in config.SavedFaults. After that it sets SavedFaults to null and saves preferences, so the next start does not resend them. The problem is that it clears the list whether or not each send worked. If the server returns an error, the saved report is dropped anyway and never reaches anyone. I want to keep only the reports whose IsSent is still false by filtering SavedFaults once the sends complete. A simpler fix, keeping the whole list whenever any send fails, would resend reports that already arrived.

The new Config test expects SavedFaults to be empty rather than null, so Config probably needs to start with an empty list. That still needs a look. The null check in the save path stays as it is, and its comment should say the list is null until preferences hold one. The failed-send test should seed one saved report and force a 500 response. After the window closes, a fresh Config should still hold exactly that report.